In the maintenance log, the snag list and the almanac, I can open an item's edit form and start typing. If I then open another item's edit form before saving, what I typed in the first form is lost, and saving the first form stores the old value. Both forms should stay open with their typed text, and saving either one should keep what was entered.

The steps are the same on every page. I type into one row's inline editor, tap Edit on a second row, then tap Save on the first. Right now the first row's text does not survive opening the second form. The likely cause is that tapping Edit rebuilds or re-binds the rows, so the first form is refilled from the stored record and its unsaved entry is dropped. That still needs to be confirmed in each page's code. One fix the layout suggests is to allow only one edit form at a time. I don't want that, because it would still throw away the user's typing or need an extra prompt. Instead, each row should keep its pending edits until it is saved or cancelled, and opening another row should not touch them.

The tests need to pin down two things. First, after the second Edit, the screen still shows the first form's typed value (the Editor "New regulator" for the Cooker, the Entry "Bilge pump jams" for the snag, "Sill closes" for the almanac note). Second, the saved data from LoadMaintenance, LoadSnags and LoadAlmanac holds the new value. For snags I scope each tap to its own row with TapIn, because both rows have Edit and Save. The snag is typed as "bilge pump jams" but checked as "Bilge pump jams", so the existing capitalisation of descriptions has to stay. The almanac test sets a race name and date in the config first, probably so the page will show notes at all. Snags and almanac notes are added through the page so that two rows exist.